The player harness cannot get from login into the village. The "RaceCreate" scene comes up as a bare "UI Root" with no screens, so nothing registers with UIMgr for race creation, the race intro or PC selection. The "Game" scene has no main camera, and ProcGame expects one. Booting the Player with a known account (terms accepted, an existing PC) should pass through the race scene and enter the village the way the real scenes do. Screen tests depend on reaching the village first.

Right now the "RaceCreate" builder only calls Placeholder.Create("UI Root") and adds nothing to it. The "Game" builder runs GameScreens.Build on a fresh "UI Root" and creates no camera. There is already a BuildScreens helper that takes a predicate. It scans every WrapUIBase subclass in GameMgr's assembly and adds each matching type to an existing child of "Manager" found by the type's name. Nothing calls it from the race scene, and s_RaceCreateScreens sits next to it unused. So the race screens never exist, their Awake never runs, and UIMgr has nothing to open when ProcMgr moves into that proc. In the village, ProcGame looks for the MainCamera-tagged camera and its "Front Camera" child and finds neither.

I'll make BuildScreens take the explicit type list and point the "RaceCreate" builder at s_RaceCreateScreens. I'm adding SelectPcUI to that list, since an account that already has a PC should land on selection rather than creation. I prefer the explicit list over the assembly scan because it states exactly what the scene holds. The predicate also only covered types that already had a same-named child under "Manager". For each screen I'll create its own placeholder object, keep it inactive while I parent it under "Manager" and add the component, and then activate it. That way Awake runs once the object is in its final place in the hierarchy and registers with UIMgr, as a loaded scene would. Adding the component to an active, unparented object would run Awake too early.

For the village I'll build a "Main Camera" placeholder tagged MainCamera, with a Camera on it and another on its "Front Camera" child. This relies on the placeholder providing that child. If it doesn't, Find returns null and the builder throws, so I need to check that. Placeholder.Create must also handle each screen name.

Other pieces move with this. GameScreens should deactivate screens that aren't open, to match the real open/close behaviour. Once it does, the guild tests have to open "UIGuild" before they use it. EnterVillage should seed the account with terms agreed, a last race and an existing PC. The PlayerHand calls that open and close the name box should log exceptions instead of aborting. A test should confirm that EnterVillage reaches InVillage within its run budget.